Two archiving behaviours are wrong. When no list of already-archived folders is supplied, the drop folder is archived along with everything else, although it is always skipped when a list exists. Also, the archiving start date is read in the server's local time zone, so which messages count as "before the start" shifts with the machine's time-zone setting. Both should behave consistently: the drop folder is never archived, and the start date is read as UTC.

In `CheckToContinueArchiving`, a null `backuppedFolderNames` currently returns true for every folder, and the comment says outright that this includes the drop folder. The non-null branch already skips the drop folder by id, so the two paths disagree. The straightforward fix is to return whether `mailbox.Id` differs from `_configuration.ArchivingInformation.ArchivingRules.DropFolder` instead of true. I want to keep the null case otherwise permissive, skipping nothing by name, so only the drop-folder check carries over. I also update the comment so it no longer claims the drop folder is processed.

In the message loop, `mustArchive` parses `Settings.Info.UserSetting.ArchivingStartDate` via an invariant-culture string with no `DateTimeStyles`. A string without an offset is then taken as local time, so both comparisons against `ReceivedDateTime` move with the service host's zone. Passing `DateTimeStyles.AssumeUniversal` to both `Parse` calls makes the start date UTC. I leave the comparisons themselves, the `AddDays(ArchiveDays)` bound and `<=`, as they are. If the stored string ever carries its own offset, that offset probably still wins, which is fine. Other places that read this setting may need the same treatment; that still needs a look.

Tests should check that a null list rejects the drop folder id and accepts other folders. They should also pin a message received exactly at the start instant as archived, independent of the test machine's local zone.